Once a work item in the project grid is bound to a unit price from the price library, there is no direct way to undo that binding from the grid. The user should be able to click the price-code cell's button, confirm "是否确定要取消单价绑定？", and have the item unbound with its price cleared. Cancelling the prompt must leave everything unchanged.

The workflow I am covering is this: add a leaf item such as 土方开挖 with unit m3 and quantity 100, pick library price C0001 (price 8), and apply it. The item then carries a PriceID and Price 8. I want the cell button on the price-code column (offset by ColFixed plus PrjStepGysCols.colPriceCode) to ask for confirmation before it does anything destructive. On OK it should set PriceID to -1 and Price to 0 in ProjTable. On Cancel it should leave Price at 8. I am putting this on the cell button, not a menu command, because the code cell is where the binding is shown. The handler change lives outside the test file and still needs a careful look at how the grid tells a button hit apart from a plain click.

To test it honestly I need real mouse input. I am adding a Click helper that raises OnMouseDown and OnMouseUp at either the left of the cell or near its right edge, where the button sits. The test first selects the cell with a plain click and then clicks the button. It checks the exact prompt text. It also checks both outcomes: Price stays at 8 on Cancel, and on OK both PriceID and Price are cleared.